The typed dataset for manufacturing orders stores its row-event delegates in fields with short, meaningless names such as az, ay, bb and ba, and the same pattern runs through mom_order, mom_orderdetail, sfc_optransform, sfc_morouting and the other tables. Nobody can tell which field backs which event without tracing the add/remove accessors. This slows maintenance and makes it easy to wire an OnRow* override to the wrong event. Each backing field should carry a name that says which table and which event it serves. Event behaviour must stay exactly as it is.

In the sfc_workhrnote table class, the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method. Each then checks a private delegate field for null and invokes it with a new sfc_workhrnoteRowChangeEvent built from the cast row and e.Action. The fields are az for changed, ay for changing, bb for deleted and ba for deleting. The only way to confirm that pairing is to look at the event accessors that add to and remove from each field. The letters carry no meaning, and they don't even follow the order the overrides appear in.

I'm giving each field a name that spells out its table and its event. For this table those are sfc_workhrnoteRowChangedHandler, sfc_workhrnoteRowChangingHandler, sfc_workhrnoteRowDeletedHandler and sfc_workhrnoteRowDeletingHandler. The other tables follow the same pattern: mom_orderRowDeletingHandler, mom_orderdetailRowChangedHandler, sfc_moroutingRowDeletedHandler and so on. I considered turning these into plain field-like events and dropping the explicit add/remove accessors. That would change the shape of the generated-style code across every table and touch far more than a naming problem needs. A pure rename keeps the null check, the invocation and the event argument construction identical. The public event names, which callers subscribe to, stay the same.

Each rename has to be consistent in three places: the field declaration, the add/remove accessors of the matching event, and the OnRow* override that fires it. For sfc_workhrnote the declarations and accessors live elsewhere in the partial class, probably in the file that holds the other tables' field declarations, and they need the same four renames. I also need to check that nothing else still refers to az, ay, bb or ba, or to the other short names. Mapping a field to the wrong event would compile cleanly and still misroute handlers. So the pairing I take from each accessor has to be carried into the override exactly.

A test should subscribe a handler to each of the four events on each affected table. It should then add, modify and delete a row and assert that each handler fires once for the matching action with the correct row. A handler on the changing event must not receive deleted notifications, and the same separation must hold for every pair. Removing a handler should stop further calls.